In the player position sync behaviour, the private field that holds the player's animation controller is misspelled as "playerAniContoller", with the "r" missing. Every place that reads the action status or direction to sync the player's walk uses this misspelling. That makes the code harder to read and search, and it invites more copies of the typo. Please correct the field's spelling throughout the class. Behaviour must stay exactly the same, including the walk and stop messages sent to the server.

The behaviour keeps a private reference to the player's animation controller, fetched in Start with GetComponent. Update reads its actionStatus to record the last action when the grid position changes. It also compares that status against _lastUpdateAniAction so that moving away from WALK sends one stop message. SynPlayerPos casts its directionStatus to short for the dir field of MapPetWalkReq. All of these go through a field named playerAniContoller, which is a typo. I want the field to read playerAniController.

The field is private and only touched inside this class, so renaming it is purely local. I'll rename it in the declaration, in the Start assignment, in the three reads of actionStatus inside Update, and in the directionStatus read in SynPlayerPos. It is tempting to fix the component type name PlayerAnimationContoller as well, since it carries the same misspelling. I'll leave it alone. It is a separate class, renaming it would touch other files, and it would probably break serialized component references in scenes or prefabs. So the type name in the declaration and in the GetComponent call stays as it is. PlayerAniConifg is misspelled too, and it stays out of scope for the same reason.

Because the field is private and not marked for serialization, renaming it should not disturb anything saved in the inspector. Still, I should check that nothing reaches it by name through reflection or a string lookup. There is no logic change. The comparisons, the WALK check, the byte mode values and the 12303 message id all stay the same. A test only needs to confirm that the project compiles and that walking and stopping still send the same MapPetWalkReq messages.